The export dialogs for text, XML, HTML and PDF reports do not open in the user's Documents folder as intended. They open wherever Windows last pointed, or in some default location, so users have to hunt for a sensible place every time they save a report. Each of these Save dialogs should start in the user's personal Documents folder. Separately, loading an HTML page whose anchors include ones without an href, such as named anchors, should load only the real links and leave no empty entries among the URLs to check.

Each of the four report exports builds a fresh SaveFileDialog and sets InitialDirectory from Environment.SpecialFolder.Personal.ToString(). That call does not resolve a folder. It just returns the enum member's name, the bare word "Personal". The dialog receives a relative, nonexistent directory name, quietly ignores it, and falls back to its own default. So the intent is plainly there, but the resolution step is missing.

The fix is to pass the enum to Environment.GetFolderPath, which returns the actual Documents path for the current user. I am keeping SpecialFolder.Personal rather than switching to MyDocuments. They map to the same folder, and keeping the existing member keeps the change minimal. I considered hoisting the dialog setup into a shared helper, since the four blocks are nearly identical apart from title and filter. But that would be a larger restructuring than this fix needs, so I am correcting the same line in all four places: the text export, XML export, HTML export, and the PDF export nested inside its iTextSharp block. One edge case: GetFolderPath can return an empty string if the folder is unavailable. In that case the dialog simply uses its default, which is no worse than today.

Alongside this, the URL loading for HTML files iterates LinkFinder.Find results and adds i.Href straight into getURLs. An anchor like a named anchor has no href, so probably a null ends up in the list and later flows into validation. I am guarding that add so only non-null hrefs are collected. Pages with no hrefs are still scanned as plain text, and this does not change that.

The dialogs are modal and hard to assert on in tests, so the folder fix is mainly verified by hand. For the loader, I am extending the existing HtmlFileLoadsAnchorHrefs test with a named anchor placed between the two real links. The expected list should stay exactly the two hrefs, p1 and p2, in order, with no null or empty entry in between.